The Lite repository tests cover only the two vehicle repositories that the test file registers in its own container: the plain and the Proto form. Six other Lite vehicle repositories are registered only by BenchmarckContainerBuilder and are resolved from it by the jobs, so nothing checks that they keep the vehicle contract. Those forms are the Json, Memory, Pack, PackTypeless, ProtoSolribex and Solribex repositories. Each should be run through the same contract against a container built the way the jobs build it. The check should also pin down that the Lite forms ignore the requested page and return every record.

Today the vehicle test in LiteRepositoryTests builds its own container and resolves RepositorioVeiculoLite and RepositorioVeiculoLiteProto. It picks one by the proto flag, calls CriarEstrutura on it, and then checks the contract inline. Records 1 and 2 go in through a unit of work, record 3 is left uncommitted, and record 4 is added without a context. The test then checks Contar, CriarNovaIdentidade, Existe, NomeExiste, Salvar with Restaurar, Remover, and a single RestaurarTodos(0, 10) call that expects identities 2 and 4. All of that logic sits inside the theory and reads the proto flag directly, so no other repository can reuse it.

The need is coverage. The other Lite forms, Json, Memory, Pack, PackTypeless, ProtoSolribex and Solribex, only appear in BenchmarckContainerBuilder, which is what the jobs use. The cleanest path is to lift the assertions into an internal static helper, VeiculoKeepsTheContract. It takes the container, the repository as RepositorioVeiculoTeste, and a bool saying whether the form keeps a name to look up. The existing theory keeps its structure setup and passes !proto. The Proto form's comment about always answering false moves up to that call.

I could register the six types in this file's own Build, but that would test a container the jobs never use. I'd rather resolve them from new BenchmarckContainerBuilder(false).Build() in a new LiteContainerRepositoryTests class. The theory takes a Type, so I resolve it through reflection: I take Container.Resolve, make it generic over the type, and invoke it with a null argument, then cast to RepositorioVeiculoTeste. Resolve's exact parameter list still needs a look to be sure that single null matches. For these six forms nomeGuardado is false, since none of them keeps a name, and the helper's NomeExiste assertion should hold. I don't call CriarEstrutura there. I'm assuming the builder's registrations don't need it, and the test run will tell me if they do.

BenchmarckContainerBuilder writes LiteRepositorio.db to the current directory and SolribexRepositorio.db under the application-data folder, so these tests touch fixed files. The new class goes into the FixedFiles collection, which disables parallelization, and disposes through FixedFiles.Clean. Clean clears the SQLite pools and deletes those files along with their log, WAL and journal companions. LiteJobTests joins the same collection because SelectLite leaves BenchmarkIndice3.db behind. Without that shared collection, two classes could open the same file at once. FixedFiles lives in the Jobs namespace, so this file needs a using for it.

One edge case is paging. The Lite forms ignore skip and take and return everything. I want the contract to state that, so the helper asks for two pages, RestaurarTodos(0, 10) and RestaurarTodos(5, 10), and asserts that both hold exactly 2 and 4. A form that started honouring the offset would then fail the test visibly instead of passing by accident. Record 3 must stay absent from every page, which confirms the uncommitted write never landed for any of the forms.

The tests should pin down that each of the six types resolves from the builder's container and implements RepositorioVeiculoTeste. Each must count three, hand out 5 as the next identity, and report no stored names. Salvar must round-trip Nome, Email, Idade, Dado1, Dado30 and Estado, and removing record 1 must leave 2 and 4 on any page asked for. The two original cases must keep passing unchanged through the shared helper.